Where this code zeroes HoldLine and each axis's RefPos before measuring the struct size, the zero literals carry explicit (uint) and (int) casts that add nothing. They trigger redundant-cast warnings and make the code noisier. The aim is cleaner assignments with the same values and the same struct contents.

This block zeroes OutProg_Pub.HoldLine on both outDatas and inDatas. It then loops over each side's OutAxis_Pub array and sets RefPos to zero, before calling Marshal.SizeOf(outDatas). The zero is written as (uint)0 for HoldLine and (int)0 for RefPos. A constant 0 converts implicitly to int, and as a non-negative int constant it also converts implicitly to uint. So I expect HoldLine is uint and RefPos is int, which the casts suggest but I should confirm. If so, both casts are redundant: plain 0 gives the same stored value and compiles to the same IL. Dropping them silences the analyzer and leaves behavior unchanged.

The one risk is a field of a different type. If HoldLine turns out to be a narrower type such as ushort or byte, plain 0 still converts implicitly and the result is identical. A compile is enough to check all of this. Any existing test that compares the serialized buffer should still pass, and no new test is needed because behavior does not change. Other files are probably getting the same cleanup.